The test harness can only dismiss message boxes. It cannot answer one. So a confirmation such as "delete this answer?" is always declined, and the delete path that follows OK never runs under test. Tests need to pick the button that answers the next box.

Right now the Closer timer in TestApp ticks every 100 ms and looks for open forms of type MessageBoxForm. For each one it records the text in Dialogs and calls Box.Close(). Closing the box gives the caller whatever result a close produces, probably Cancel, so any code that branches on OK or Yes is never exercised. The Delete_Files path that runs after confirmation is the one I need for the key-input-after-delete test.

I'll add a module-level NextAnswer that defaults to Cancel. Instead of closing the box, the timer sets Box.DialogResult to NextAnswer, which also ends a modal form. It then resets NextAnswer to Cancel, so the setting answers one box only and cannot leak into later boxes or later tests. Tests that ignore NextAnswer should probably behave as before, but whether a closed box returned Cancel needs checking. The delete test sets NextAnswer to OK just before calling Delete_Files, then asserts that the answer file is gone and that keyboard input afterwards does not end the program.